The test worlds each carry their own copy of the same player gestures. Putting a headset on by hand exists separately in the story tests, the tutorial tests and the headset tests. Holding the vacuum click on the touchpad is also copied across several test classes, and the copies differ slightly in frame timing and in when the thumb lifts. This duplication makes the helpers drift apart and makes fixes easy to miss. I want one shared definition of each gesture in the base test world, used by every suite, so all tests act the way a player does.

Right now StoryWorld.PutOn waits up to 10 seconds for the headset's scene to load, always grabs it, reels it in with ReelIn until isAddingHeadset, then waits for the scene to show. TutorialWorld and HeadsetTests each have their own PutOnByHand. Those skip grabbing if the leash already holds the headset, swipe up to 20 times, and then wait only 5 seconds. HeadsetTests also has a PutOn(string) that creates a headset half a unit before the camera and calls StartAddingHeadset. The vacuum press appears in StoryWorld.Blow, VacuumLevelTests.Vacuum and VacuumTests.Press. Press is the odd one: it uses single frames and releases IsTouching a frame after ClickButton instead of together.

I'll move all of this into World. PutOnByHand will combine the copies: it waits for the scene to load as the story version does, skips the grab when the leash already holds the headset, swipes until the add starts, and waits 10 seconds. Only the StoryWorld copy had the load wait and the 10-second limit; the tutorial and headset copies had neither, so those suites gain both. The scene-creating helper becomes PutOnAtFace so its name no longer clashes with PutOnByHand. It gains a load wait and an explicit SetActive(true) so a freshly created headset is live before StartAddingHeadset. HoldVacuum takes suck and seconds and uses the three-frame timing, and Blow becomes a call to it with suck false.

Dropping StoryWorld's PutOn means the Hernandez callers switch to PutOnByHand. StoryWorld still defines ReelIn just above; it probably stays in use elsewhere, but that needs a look. VacuumTests.Press picks up the three-frame release, which changes its timing a little, so those tests need rerunning. In the tutorial, the final wait moves from Wait to Assert, and I should check that it still fails the same way. For tests, the existing HeadsetTests situations, the Hernandez post-death greeting and the vacuum suites should pass unchanged. That shows the shared helpers behave like the copies they replace.